When a player answers a question in the ocean-land battle, nothing happens on the ship. The answer is meant to reach the cannons so that the answering player's own cannon fires. Without that, the battle gives no visible feedback for answers.

Right now OceanLandBehaviour sets up UpdateFrameMgr, SceneObjMgr and the OceanLandEntityMgr, and tears them down in OnDestroy. It never listens for answer events. The proxy is taking over the server messages and turning them into TriggerMsg events, and this probably includes OnActorAnswer carrying an ActorAnswerEffectNotify. So the scene side only has to pick that event up. I'll subscribe in the init path after m_entityMgr is created, because the handler uses it. I'll unsubscribe at the top of OnDestroy, before m_entityMgr.Destroy, so no event lands on a destroyed manager.

The handler should not pick out a single cannon itself. It passes the notify to the "PaoTai" group through NotifyGroup, and each cannon decides whether the answer is its own. That keeps the behaviour thin. The cannon entity's handling of the message still needs a look.

A test should check two things: an answer makes only the answering player's cannon fire, and destroying the behaviour stops any further handling.